The integration tests that start the agent are flaky when run back to back. An agent left over from an earlier test may still hold port 8844, so the next agent cannot serve and its test fails for reasons unrelated to what it checks. Also, when the preferences driver hangs, the test fails but leaves that process running. Each test should start from a clean state and clean up after itself, so that failures point to real problems.

Right now the fixture's setup prepares the directory and ends with a recursive chmod. It never checks whether port 8844 is free, so a test can start its agent while an earlier agent is still closing. That second agent would not serve. I'll add a check that tries to open a TcpListener on loopback at 8844. It returns true if Start succeeds and false on SocketException, and it always calls Stop in a finally so the probe never keeps the port. I'll poll it with the existing WaitFor helper for up to 120 seconds and assert with "port 8844 in use". A failed assertion then names the real cause. Binding is more direct than checking for processes by name, since the port is the resource in conflict. The check is racy in principle, because something could grab the port after the probe, but that is acceptable here.

In the preferences test, asserting on WaitForExit(60000) leaves a hung driver alive. That driver can hold resources needed by later tests. I'll kill it when the wait times out, then fail with the same "Preferences still open" message. Separately, the ListDevices test and its now-unused usings are being removed from another test file. I need no change here for that, but the whole suite should still run green.